On first launch, a new player should see the intro and then go straight into a run when it ends. The first-launch path still opens the intro in a "GAME" mode, which no longer matches the intro's open states: first game start or help.

The start path in UI_Main plays the open/close sound and then checks the Intro counter. When it is 0, it calls m_Intro.Open with IntroOpenState.GAME, increments Intro and stores it with PlayerPrefs.SetInt, so later starts skip the intro. The intro open states in EnumKind are now only Start_Intro and HELP, described as first game start or help. GAME is gone, so this call has to name the first-start mode. HELP is the wrong choice: that mode is for opening the intro from the help entry, which probably should not launch a run. I also update the comment to say that Start_Intro starts the run when the intro ends.

I still need to check that UI_Intro handles Start_Intro by starting the run on close, and that no other caller still passes GAME. The counter is saved as 1 before the intro finishes, so quitting mid-intro means the player won't see it again. I leave that as it is.

A test should cover both cases. With Intro at 0, the intro opens in Start_Intro mode, the run begins when it ends, and the stored value is 1. With Intro at 1, the intro is not opened.